In the coupon popup, the method that redeems a coupon stores the entered coupon code in a local variable called `text`. The same value is called `code` in the method that fills in the reward popup. The variable also sits beside the result label, whose `.text` is assigned in the same block, so `text` reads like label content rather than a coupon code. Please rename the local so it says what it holds and matches the naming used elsewhere. Coupon behaviour must stay exactly the same.

`GetItem` reads `CodeInput.value` into a local named `text`. It then passes that local to `DataManager.CouponUse` several times: once with `true` to redeem, and up to three times with `false` to check the result. It also passes it to `GetItemPopupSetInfo`, whose parameter is already called `code`. The same method also assigns `ResultLael.text`, so a local named `text` right next to it is easy to misread as label content. Naming it `code` makes the value's meaning clear and matches the callee.

This is a rename and nothing else. Each use of the local in `GetItem` changes, and so does the comment in `GetItemPopupSetInfo`, which refers to `CouponUse(text, true)` and would otherwise point at a name that no longer exists. I am not touching the repeated `CouponUse(code, false)` calls in each branch or the outcome where a result outside 1 to 3 shows nothing but still clears the input. The existing comment documents both, and reworking them would be a behaviour change outside this task. The new name does not collide with anything: `GetItem` has no other `code` in scope, and `GetItemPopupSetInfo`'s parameter lives in its own method.

Nothing else in this class depends on the local's name, because it is private to `GetItem`. A test for this should only confirm that behaviour is unchanged. A valid coupon should open `GetItemPopup` and hide `ResultLael`. A used coupon should show its message, and an unknown code should show its message. Callers of `DataManager.CouponUse` are unaffected.